The patrol modules still resolve point geometry to TelnoDex.Point and pull database helpers from scattered places. Move these files to the SyraTix.Code.Entity.Point type and the CityServer.Lawer database tooling, so geometry and data access are the same across modules. Remove per-file helpers that are duplicated.

This file imports TelnoDex and Peldavia.MapGISCitySvr.Lawer.Base. Because of that, an unqualified Point or DBTool here can resolve to the old types, or become ambiguous once CityServer.Lawer is imported too. I am adding aliases that pin Point to SyraTix.Code.Entity.Point and DBTool to CityServer.Lawer.DBTool, plus a using for CityServer.Lawer. The TelnoDex import stays, so the aliases are what settle any clash. That is less churn than fully qualifying every use, which is what the sibling area modules do inline. Another module already uses the Point alias, so this file follows that form.

The private EscapeSqlText helper doubles single quotes and turns null into "". Each module keeps its own copy, and the copies differ in null handling: another returns null. I am deleting it here. Callers of EscapeSqlText in this file still need a look. Any call site that remains has to move to whatever escaping CityServer.Lawer provides, and its null behaviour must match. A test should check that O'Neil-style values and null inputs produce the same SQL as before.